Several methods in the BOM dialog code use local variable and parameter names that are meaningless or misleading. Examples are `data` for a file path, `item01`, `first2` and `first3`, and `bodys` and `bodys2` for two different selections. There is also `selComparisons` for a component array and `array` and `num` in the sensitivity helper. These names make the pattern-apply logic and the part-file naming loop hard to follow and easy to misread during maintenance. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same.

The file is a NX BOM dialog class. Several of its methods have grown locals whose names hide their purpose. In the part-creation branch, the variable that holds the candidate `.prt` path is called `data`. It is checked against `fc`, has a numeric suffix added while it clashes, and is then passed to `AddComponent2` and added to `fc`. Calling it `path` states that directly. In the merge routine, the loop variable over `GetSelectObject()` is `item01`, and it gets type-tested as `Body` or `Component`. `selected` reads better there.

The hardest spot is the OK-button branch (`button0`). There, `bodys` is the `selection0` pattern selection and `bodys2` is the `mY_BlankSize0` selection. The condition checks that the pattern is longer than the blank selection and a whole multiple of it. It then splits the pattern with `SplitAry` into `bodysList` and requires the first slice to be contained in the blank selection. Each other slice gets a copied `PartInfo`. Its orientation is transformed from `first3`, the first blank object's position, to that slice's first object. With `bodys`/`bodys2`/`body2`/`first3`, it is very easy to swap the two selections when reading. I rename them to `patternObjects`, `selectedObjects`, `slices`, `slice` and `firstPosition`. `userArray` becomes `blankBoxes`, since it holds `PartBlankBox` user objects. The comments already in that block describe slices, so the new names line up with them.

Smaller cases follow the same idea. `first2` in `OnApplyButton` is the first displayable object and becomes `firstObject`. I avoid `first` because that name is already taken by a parameter used in the `MergePartInfo` call. The Boolean `first` in the batch dispatcher actually means "the first selected item is a Component", so `isComponent`. In `BatchDefaultAsm`, the parameter `selComparisons` holds components deduplicated by `Prototype` and becomes `selComponents`. It is private, and callers pass it by position, so no call sites change. In the spec sensitivity helper, `array` and `num` become `sensitivity` and `index`. `itemsa` in the material comment split becomes `items`, and `item2` in the blank button loop becomes `selected`.

I considered bigger refactors, such as pulling the pattern-apply block into its own method or replacing the `is` checks with pattern matching. I left them out. The aim is readability without any chance of changed behaviour, and a pure rename is mechanical and easy to review. I need to check each new name against the enclosing scope so none of them shadows or collides with another name. In the OK branch, `partInfo`, `partInfo2`, `csys` and `oriention` stay as they are. `selected` is used in two separate methods and has no conflict in either. `items` must not clash with anything else in the material handler. That is worth a quick look, because only part of that method is in front of me.

The edge cases stay unchanged because the logic does. The collision loop still tries `code_1`, `code_2` and so on. The pattern branch still requires a strict multiple greater than the blank selection. Out-of-range indices in the sensitivity helper still fall through and leave zeros.

No other code has to change, since every renamed symbol is a local or a private parameter. I should rebuild to confirm nothing else refers to them. For tests, the useful checks are behavioural. Creating a part whose file name already exists in `fc` should still produce the `_1` suffix. A pattern selection of six bodies over two selected bodies should still produce two extra copies with transformed orientations. The sensitivity array should still mark 1 exactly at the indices of the given specifications.